The buy-out plug-in's tests don't cover two behaviours we depend on. The first is tax group handling. A package's default tax group must be a real one. Group names must be retrievable. The job's tax district must win over the vendor's. The second is a commitment that gets no number when the system doesn't assign IDs. It must not be created, and the user must be told why.

The existing tests check that subcontracts are created and report messages such as "Created Subcontract 2 with vendor 102". Nothing checks tax groups or the missing-ID path. For tax, I want one test with three checks. Creating a BuyOutPackage with DefaultTaxGroup "9" should throw DataValidationException, while "1" is accepted. QueryTaxGroupName("2") on the operations system should return "City Sales Tax". RetrieveTaxGroup for job 1024, extra 1, cost code 3300, category 1 and vendor "actpay.101" should return "1", meaning the job's district is chosen before the vendor's. These values probably come from the test fixture's seeded operations data. I still need to confirm that "9" is absent there and that the vendor's group differs from "1"; otherwise the precedence check proves nothing.

For the unnumbered commitment, I set SystemAssignedCommitmentIds to false. I build a selected material quote with the existing zzSelectedQuote helper and run CreateCommitments. The test should confirm the quote is not marked IsCommitted after a re-read. It should also confirm a message names the quote and ends with "was not created because no commitment Id was entered." I match on Contains and EndsWith rather than the exact text, so the vendor or number prefix can vary. If the code doesn't already behave this way, the tests will show that.